The main form keeps the Window and Help menu items as class fields, but nothing outside the setup code needs them after the menus are built. This is needless form-level state that makes the class harder to read. They should be plain locals in the setup code, with menu behaviour unchanged.

Right now the form declares miFile, miTools, miWindow and miHelp as private ToolStripMenuItem fields. The menu-building code assigns miWindow and miHelp from AddMenu. It fills miHelp with "&Help index" and "&About...", then sets mainMenu.MdiWindowListItem to miWindow. Within that block neither reference is used after the menu is built, so keeping them as fields only widens their scope. I'll drop them from the field declaration and declare both as ToolStripMenuItem locals at the point of creation. miFile and miTools stay as fields because other parts of the class probably use them.

Before removing the fields I still need to search the rest of the class, including any partial designer file, for other reads of miWindow or miHelp. If there are any, the build will catch them and those uses need a look first. The menu order, item texts, the About_Click handler and the MDI window list assignment all stay the same. A test, or a manual check, should confirm that the Window menu still lists open MDI children and that Help still shows both items.